The other-player info panel (OtherRoleInfo) no longer builds against the current protocol and config enums. It still refers to members that the current definitions do not seem to have: RemarkTagType.INVAILD, RoleStatus.RS_GAMING, eChatAction.SENDACTION, ClientSwitchType.CST_VIP and the WEALTH_* consume types. It also imports a Game.UI namespace that it no longer needs.

The panel should compile again and keep its current behaviour:
- hide the tag when the player has none;
- ask for confirmation before a kick or sit-down ban during a hand;
- send interaction actions;
- respect the VIP switch;
- charge the right "take a look" fee in SNG games and in normal rooms.

The panel works on several enums at once. It keeps the player's remark tag in mtag, which starts as RemarkTagType.INVAILD. When it refreshes the friend data it hides spTag if the tag equals that value. Kick-out and limit-sit-down check whether mposinfo.roleStatus is RS_GAMING and, if so, open a UIMessageBox that calls back OnSureKickOut or OnSureLimitSitDown by name. The interaction action sets ChatInRoom_Req.type from eChatAction.SENDACTION. The VIP display reads ClientSwitchType.CST_VIP. The "take a look" purchase sends WEALTH_TYPE_SNG_FEE or WEALTH_HD_FEE depending on bInSng, and the reply handler branches on those same two values.

The trouble is naming. The generated GameProtocol types and the CfgDef config enums now appear to use other member names: NONE, ROLE_PLAYING, ChatType.CHAT_ACTION, VIP, SNG_GAME_TAKE_A_LOOK_TYPE and GAME_TAKE_A_LOOK_TYPE. The old identifiers no longer resolve. The using Game.UI line looks like a leftover; once these references point at the current types, nothing in this file should need it. The UIGame partials are going through the same renames, so this is part of one sweep.

I am mapping each old member to its current equivalent one-to-one. I considered aliases or a small compatibility enum that keeps the old names. That would hide the mismatch and leave two vocabularies for the same wire values. For the chat action, I am dropping the client-side eChatAction and casting GameProtocol.ChatType.CHAT_ACTION to int. The request field is an int, and using the protocol's own enum ties the value to what the server defines. I still need to confirm that CHAT_ACTION carries the value the server expects for an action message.

The edge cases are about keeping pairs of values consistent:
- mtag's default and the "no tag" check must use the same member, NONE. Otherwise the tag sprite shows up for players with no tag. I also need to check that FriendMgr.GetRemarkTagByPlayerID returns NONE for untagged players rather than some other sentinel.
- The consume type sent in the request must be the same member the reply handler tests. If either side is mapped inconsistently, the SNG or room branch is silently skipped.
- The kick and sit-down-ban confirmations should still appear only for a player who is playing the current hand. So ROLE_PLAYING has to mean the same "in a hand" state RS_GAMING meant, and I should check that against the definition.
- The by-name callbacks OnSureKickOut and OnSureLimitSitDown stay as they are, so the message boxes keep working.

Other work goes with this. The UIGame partials and RoomMgr need matching renames, and the whole project has to compile with the Game.UI import gone. Any other file that still uses eChatAction or the old consume types needs the same treatment. I want to search for the old names project-wide rather than rely on compile errors file by file.

For verification:
- The project builds.
- A player with no remark tag shows no tag sprite.
- Kicking or banning a seated player during a hand brings up the confirmation; outside a hand it goes straight through.
- An interaction action sends a ChatInRoom_Req whose type is the CHAT_ACTION value.
- Turning the VIP switch on and off toggles the expiry text.
- A "take a look" purchase in SNG sends the SNG consume type and its reply runs the SNG branch; the same purchase in a normal room sends and handles the room type.